The control's backing field for the ShowUnit property is named as if it controlled a label, not the unit display. This misleads anyone reading the code or the layout logic about what the flag governs. The naming should match the property and its documented purpose, with no change in behavior.

The field `_showLabel` stores the value behind the `ShowUnit` property. Its doc comment already talks about reserving room for the unit until ShowUnit is set. The setter hides `unitTextBox` and left-aligns `textBox` when the value is `YesNoAnswer.No`. `UpdateLayout` reads the same field to decide whether `textBox` spans the full width inside the padding. Nothing here relates to a label, so the name contradicts both the property and the comment. That is just confusing, not a bug. I'm renaming the field to `_showUnit` rather than adding a comment to explain the mismatch, because the name should carry the meaning itself.

The field is private, so the rename stays inside this class. I still need to update every read: the getter, the setter's comparison, and the check in `UpdateLayout`. Anything left over would fail to compile rather than silently misbehave. The default stays Yes, so the behavior is unchanged. A test could confirm that the unit box is hidden and the text box takes the full width when ShowUnit is No.